The ChocolateBar scene scripts are cluttered with needless `.transform` and `.gameObject` hops and vague names such as `test`, `go` and `t`. This makes the tween code harder to read and review. I want a readability pass that removes the redundant accessors and renames the vague variables, while leaving every animation, sound and step transition exactly as it is.

In this file `ShowEatAgain` and `ShowTapEat` reach the scale through `eatAgain.transform` and `tapEat.transform`. They also call `.gameObject.SetActive` on the same fields. `eatAgain` and `tapEat` are probably declared as Transforms already, so the `.transform` hop just returns the object itself. I still want to check the field declarations before dropping it, because if either field were a GameObject, `localScale` and `DOScale` on it would not compile. The other scripts follow the same pattern: `sugarBelt.transform.position` is used where `sugarBelt.DOMove` is already called directly, and `itemsParent.transform` sits inside a foreach over Transforms.

This is a pure cleanup, so the tween parameters stay the same. eatAgain scales from zero to one over 0.5 s after a 0.2 s delay. tapEat scales up with OutBack, then after a 1 s delay scales down with InBack and deactivates. I keep the `.gameObject.SetActive` calls, since Transform has no SetActive of its own. In the other scripts I rename `test` to `clipRect`, `go` to `menuBtn` and `targetscreenPos` to `targetPos`, and make the parameter singular `ingredient`, because the plural clashes with the `ingredients` array field. Verification is a compile plus a play-through confirming the prompts and belts animate as before.